ExportCSToExcel is meant to report failures of individual sheets with codes -1 to -5, but the caller never gets them. Each later step overwrites the result, so a failed sheet is lost and the method returns whatever SaveAndClose returns. The export should still write every sheet and save the workbook. It should then return the code of the first sheet that failed, so callers can tell the export was incomplete.

Right now, once the workbook opens, ExportCSToExcel runs ExportCustomerInfo, ExportPrimaryCSMapping, ExportSecondaryCSMapping, ExportPrimarySysEvtCodes and ExportSecondarySysEvtCodes in turn. Each one's return value goes into iResult, and a value other than 1 is replaced by -1 through -5. The next call then overwrites iResult, and at the end SaveAndClose overwrites it again. So those error codes are dead values, and the comment even admits it. The -9 early return when CreateAndOpenWorkBook fails works, and I keep it unchanged.

I keep iResult for the step results and record the failure in a separate iError, which starts at 0. It is set only if it is still 0, so the first failing sheet's code wins. That matches the sheet order, and the numbering stays meaningful. I would rather not return early on a failure, because the existing behaviour of writing every sheet and always saving and closing the workbook should stay. Any code between the last sheet and SaveAndClose still runs as before. The method returns iError when it is non-zero, otherwise SaveAndClose's result. One edge case: if a sheet fails and the save also fails, the sheet code hides the save failure. That is acceptable here, but callers checking for save errors should probably be looked at. I also update the comment. Tests should pin that a single failing sheet returns its code, that two failures return the earlier code, that no failures return SaveAndClose's value, and that the open failure still gives -9.